Several test classes each set up and clean up their own temporary folder with the same copied code: make a fresh folder under the temp path, then delete it recursively. I want this in one shared place so each test class just uses it, and every test still gets its own clean folder.

Right now StyleTests, RasterTests and BasemapCatalogLayerTests each implement IDisposable. Each has a private field that creates a GUID-named folder under Path.GetTempPath() and a Dispose that deletes it recursively. ShpBasemapCatalogTests builds a _root path by hand and creates src and cat beneath it. I'll add an abstract base class next to the Painting helpers. It creates the folder in a protected readonly field initializer and deletes it in Dispose. Field initializers run before the derived constructors, so BasemapCatalogLayerTests and ShpBasemapCatalogTests can write into the folder from their constructors.

An xUnit class fixture would be the other obvious option. I don't want that, because a fixture is shared across a class's tests, while xUnit creates and disposes one instance per test, which keeps each test's folder separate. Dispose stays non-virtual because the derived classes are sealed and need no other cleanup. ShpBasemapCatalogTests' old Dispose still needs a look and should probably go. Every _folder or _root use becomes Folder. The existing tests should pass unchanged, so I need no new test.